When a mail gift holds a card and an item that share the same id, opening it shows only one combined entry instead of two. The counts are merged and one reward seems to vanish. An item whose id matches another reward kind's number can also clash with that reward, such as karma. Every distinct reward should appear as its own entry, so players see exactly what they receive.

Today the mail reward list keys cards and items by `m_RefID` alone. A card 1002 and an item 1002 therefore land on the same key, and the second one's `m_Value` is added onto the first. The non-card, non-item rewards go into the same `rewardList` in the branch that follows. If that branch keys them by a small number such as their kind, an item whose RefID equals that number probably collides with them too. The test's karma plus item 3 case is meant to catch that. Repeats of the same card or the same item must still add up, as the item 7 example in the comment describes.

I will fold the kind into the key as `m_RefID * 16 + (int)m_RewardType`. This keeps the dictionary's int key, so whatever reads `rewardList` stays untouched. A tuple key or separate dictionaries would change its type and every consumer. Multiplying by 16 assumes the reward kinds fit below 16, which I still need to confirm. It also pushes card and item keys above the small keys the other kinds probably use. I will update the comment to match.

The test should gift karma 50, card 1002 x1, item 1002 x2 and item 3. It should then check that the card still shows x1, that karma shows 50, and that item 3 has its own clone.